When a setting is stored under a path that already holds a value of a different type, for example an empty string first and a Size later, reloading the settings does not give back the new object. Each setting should read back as the type last stored under its path.

In the object overload of the put path in the settings class, the node is looked up by xPath. Only when it is missing is it created with createMissingNode and given a "type" attribute holding type.AssemblyQualifiedName. An existing node keeps whatever type attribute it had, or none at all, such as a node first written as plain text. The XmlSerializer then writes the new object under a stale type marker, or under none. Reading it back probably uses that attribute to pick a deserializer, so the value comes back wrong.

The simplest fix is to build the attribute and call SetNamedItem every time, after the node is found or created. SetNamedItem replaces an existing "type" attribute, so nothing accumulates. The test should store a string under "Window", then a Size(7, 8), reload from the file, and expect Size(7, 8) back.